Forms that host the RichTextEditor control can only read and replace its whole plain text through SetEditorText and GetEditorText. They cannot set the editor font, bold or re-font the selection, insert text at the caret, reach the toolbar above the editor, or get the content as RTF. Callers need these operations without touching the control's inner RichTextBox, so that editing features and RTF export can be built on the control.

Today RichTextEditor is a thin wrapper. SetEditorText writes RichTextBox1.Text and GetEditorText reads it back, and everything else stays private inside the control. The inherited Text property of the user control is not tied to the inner box, so anything that binds to or sets Text on the control misses the editor entirely. I want Text to be the single source of plain text. I'll override it to forward to RichTextBox1 and route the two existing methods through Me.Text, so they keep their behaviour and callers don't break. I'd rather add small forwarding members than expose RichTextBox1 itself, because that keeps the inner control replaceable. The toolbar is the one exception: it goes out read-only as EditorToolbar so hosts can add buttons to it.

The catch is bolding. SelectionFont returns Nothing when the selection mixes fonts, so SetSelectionBold falls back to the box's own Font. It then builds a new Font that ORs in FontStyle.Bold or masks it out, and leaves the other style flags alone. GetValue(asRtf) returns Rtf or plain text. Tests should check that Text round-trips and matches GetEditorText, that bold toggles on and off and keeps italic, that a mixed selection doesn't throw, and that GetValue(True) starts with an RTF header.